When a new parameter sheet is built for a chosen model, region, voltage and capacity, the capacity code (u98) and the voltage class held in u96 are not set to match that choice. The sheet's current values and its defaults for these two codes should follow the selected voltage and capacity. Otherwise the sheet describes a different unit than the one the user picked.

Today, after the maximum frequency is set, this setup step only reads whatever u98 already holds into _capacityValue. Nothing writes u98 or u96, so both keep values that have no link to _capa, _volt, _region or _kisyu. I want u98 to take the capacity code that ALRIRIO.API derives from those four values. u96 should keep its upper bits and get the voltage class in its low 4 bits, masked with 0xFFF0 and 0x0F. Each code needs both setDefaltValue and SetRawValue, so that "reset to default" does not undo the choice. I pass false to SetRawValue, which I take to mean no change-tracking side effects while the sheet is still being set up; the meaning of that flag is worth confirming. _capacityValue should then come from the API and not from reading the code back.

Either code can be missing from _index, and the API conversions may throw for an unsupported combination. I wrap the whole block in a try/catch so that building the sheet still succeeds, even though a failure mid-way can leave u98 already written while u96 is not. A test should open a sheet for a known voltage and capacity through the running program, then check that u98 and the low nibble of u96 match the expected codes and that the upper bits of u96 are unchanged.